The SignaturPortal Info dialog is awkward to dismiss. Clicking OK should close it and report an OK result to whoever opened it. Pressing a key should also close it even when a control such as the OK button has focus. Users expect both from a simple info box.

The SignaturPortalInfo form wires its KeyPress event to SignaturPortalInfo_KeyPress, but KeyPreview is not set. So key presses go to the focused control, probably buttonOk, and the form's handler rarely fires. buttonOk also has no DialogResult. A ShowDialog caller therefore gets no OK result from a click unless some click handler closes the form, and I should check whether one exists.

Setting DialogResult.OK on the button is the standard WinForms way to make it close a modal form and return OK, so I don't need a Click handler. Setting KeyPreview to true makes the form see keystrokes before its child controls, so the existing KeyPress handler runs whatever has focus. I could set AcceptButton, but that only covers Enter, not the handler's behaviour. I still need to confirm what SignaturPortalInfo_KeyPress does and that handling the key at form level doesn't also trigger the button twice. A test should check that ShowDialog returns OK after a click and that a key press closes the form while the button has focus.